On the first visit to this page, the sliding panel (PanelList) does not start pushed halfway down the screen. It sits at the top and covers the map until the page is reopened. The panel should start at half the page height every time, including the very first time the page appears.

Right now OnAppearing sets PanelList.TranslationY to main.Height / 2. The existing comment already admits that main.Height can still be -1 before the first layout pass, so the offset may come out as nothing. On a first visit OnAppearing runs before layout, and the panel ends up at a non-positive offset. I will override OnSizeAllocated, call the base first, and set the offset there once main has a real height. Waiting for size allocation is better than delaying OnAppearing or guessing a height. The same fix is being applied to the sibling pages.

The override only sets the offset when TranslationY <= 0. Later size allocations, such as a rotation, then won't snap back a panel the user has moved. OnAppearing keeps its assignment; I only update its comment.

A test should check that on first display the panel sits at half of main's height, not at zero or a negative value.